Camera shake leaves the camera somewhere other than where it started. Each shaking frame pushes it further off, so repeated shakes make it wander and it never settles back. After a shake ends, the camera should return to its resting position.

Today, while `shake` is positive, each update adds `Random.insideUnitSphere * shakeAmount` to `camTransform.localPosition`. The offsets add up from frame to frame, so the camera takes a random walk away from where it was. When `shake` runs out, the else branch only sets `shake` to 0 and leaves the camera wherever it drifted. The cause is that nothing remembers the resting position. `OnEnable` is already there and empty, so it is a good place to record `camTransform.localPosition` in a field. From then on, each shaking frame sets the position to that stored point plus a fresh random offset instead of adding to the current position.

In the else branch I reset the position to the stored point each frame. This handles the frame the shake ends, and it also keeps the camera pinned while no shake is running. One catch is that if something else moves this transform's local position while the component is enabled, the reset will override that. This probably needs a look. A test should trigger a shake, run past its duration, and check that the local position equals the starting one. It should also check that vibration stops once the shake has ended.